The fishing game's client-to-server calls send their sub-command IDs as bare numbers (1003 for shooting a fish, 1021 for a robot's hit, 1018 for the killed-fish list). Readers cannot tell what each number means, and a typo would go unnoticed. These sends should use the named game message codes already defined for the protocol, so each call states its intent. What goes on the wire must stay the same.

Right now the shoot handler calls GameManager.Instance.SendGameData with main ID 2000180 and a literal third argument. It passes 1003 when the local player fires (CMD_GM_C_ShootFish) and 1021 when the robot seat hits (CMD_GM_C_AndroidHitFish). The killed-fish batch, built by copying the struct bytes and then the kill list into one buffer, goes out with 1018. The same 1018 is hard-coded in Fish30DeadZDXEffect too. The codes are right but carry no meaning, and 1018 is duplicated across files. I want to replace them with the ASS_GAME_TYPE members GM_SUB_C_SHOOT_FISH, GM_SUB_C_ANDROID_HIT_FISH and GM_SUB_C_KILLED_FISHLIST, cast to int because SendGameData takes an int there.

I could add local const ints in this class, but that keeps a second copy of the protocol numbers. Using the shared enum gives one source of truth. The one real risk is a value mismatch, so I still need to check that each of these members equals 1003, 1021 and 1018. I should also fix the matching 1018 send in Fish30DeadZDXEffect so both callers agree. The 2000180 main ID stays a literal. A test should confirm that each send emits the same sub-ID bytes as before, for a normal shot, a robot hit and a killed-fish list.